The simulation code builds its time values in more than one way. Some call sites name the seconds unit in the singular, while the units type now names its units in the plural and converts hours and minutes on construction. The event scheduler in the simulation runner still uses the old spelling, so it no longer builds against the units type. I want every time value in the runner to use the units type's current seconds naming, with scheduling behaviour unchanged. That covers the cycle-based generation window, the animation snapshots, the segment midpoints and ends, and the logging ticks.

The runner constructs Durations from raw second counts in a handful of places, and each one passes `Kind.second`. It builds the vehicle-generating window by taking the largest controller `CycleTime` and negating it. It schedules the next animation-results event at `(timeIndex + 1) * AnimationResultsInterval` plus a 1 µs nudge. It schedules each time segment's midpoint and end with the same nudge. It reschedules the logging event at `ve.Time.second + ._interval`. Each of these values is already in seconds, so the constructor should store them without conversion.

The units type's constructor now recognises `Kind.Hours`, `Kind.Minutes` and `Kind.Seconds`. It multiplies hours and minutes down to seconds and stores anything else as is. VB is case-insensitive, so the clash is not about `second` versus `Second`. The problem is the singular name, which the enum no longer provides. The clock and signal controller code is moving to `Kind.Seconds` for the same reason. The runner is the remaining place that still uses the old name.

I am only renaming the unit argument, not restructuring the calls. There is a seconds-only constructor, but it is private to the units type, so the runner cannot use it. Writing the nudge as a shared constant might be tidier. However, it would put a new name into the runner just to paper over a rename, and the inline `New Duration(0.000001, …)` keeps the comments about the 1 µs offset readable next to the arithmetic. I am also leaving the comparison `sc.CycleTime > VehicleGeneratingWindowInterval.second * -1` alone. The `second` there is the read-only property on Duration, which still exists, not the enum member.

On edge cases, the 1 µs offset has to stay exactly one microsecond. That can only happen if the new member takes the no-conversion path. If it were mistaken for minutes, the nudge would grow to 60 µs, and the window and logging times would grow by the same factor of 60. For the cycle-time window, the value is negated before construction, so the stored value is a negative number of seconds. That needs to survive unchanged too. Beyond this file, I still need to search the whole project for any remaining uses of the singular unit name. Since other files are being updated in the same pass, there are probably stragglers.

A test should pin down the scheduled times. For a 900 s segment 0, the midpoint event should land at 450.000001 s and the end event at 900.000001 s. An animation event should fall strictly past its interval boundary, so the floor of its time over the interval gives `timeIndex + 1`. A logging event should be rescheduled at the previous time plus `_interval` seconds. A direct check that a Duration built with a value in `Kind.Seconds` reads back the same value from `second` would also cover the constructor path all of these depend on.